Several tests lean on details that are not the game's real behaviour. One expects the exact wording of the runtime's number-format error. Another reads the prefs file and checks its JSON layout character by character. Another expects a precise volume range from a tap part-way along the music bar. These break when the runtime, the storage format or the bar's layout changes, even though nothing a player sees has changed. The tests should check only what can be observed through the host's commands and the game's public state.

The achievement-loading test checks, besides achievements 1 and 2, that a malformed entry leaves achievement 3 not done, that the saved string keeps its expected prefix, and that `run.Printed` contains "error: The input string 'x' was not in a correct format." That last text is the runtime's exception message, not something the game writes, so it ties the test to one runtime and probably one culture. The outcomes that matter are already asserted: achievement 3 stays not done, and `Save` writes "…3:False:0;…". I will drop only the message check.

The coin-pack test uses `File.ReadAllText(run.Prefs)` and matches a specific JSON fragment with newlines and indentation. That pins how the prefs store lays out its file, which is an implementation detail. The coin total and item level are the meaningful parts, but I still need to check whether another test covers them before I remove the whole test. With that gone, `System.IO` has no remaining user in this file.

In the options test, tapping `MusicBar` at -130 and expecting `BGSVolume` between 0.08 and 0.15 depends on the bar's exact width and position. The tap at -150 stays, and its result is unambiguous: the volume is exactly 0 and "MusicMeter: 0%" appears on screen. That is enough to prove the tap reaches the bar.

The same clean-up applies in the other test files. There, tests set internal state such as `_boostTimer` through `dynamic`, or the private jump-count dictionary through reflection. They should instead drive the game with waits and swipes, or assert on the screen.